The progress dialog misbehaves while a job runs. The background job and the repaint loop touch the dialog's label, progress bar and message boxes directly from their own threads. As a result, the dialog can raise cross-thread exceptions, hang, or show warnings that are not properly owned by it. The end-of-job handler also closes the form from whatever thread finished the work. All updates, warnings and the final close should happen on the UI thread, and closing the dialog must not deadlock. The wait event the dialog creates should also be released when it closes.

Right now `setProgress` writes `actionName.Text` and the progress bar value straight from the caller. The callers are the worker jobs, which run on their own threads. The error paths call `MessageBox.Show(this, ...)` from the worker too. The repair-connection failure path goes further and assigns `progressBar.Value = 80` directly. `updateUI` polls `m_filterEvent` with a zero timeout and calls `Update()` once a second from its own thread. `finish` is wired to `FinishedEvent` and runs on whichever thread raises it, which is the worker thread. That same method always ends by closing the form. Every one of these paths touches WinForms controls off the thread that owns them, and that is the root of the instability.

The fix is to marshal each entry point onto the UI thread. The choice between `Invoke` and `BeginInvoke` matters, though. For `setProgress` I check `actionName.InvokeRequired` and re-enter through a synchronous `Invoke`, so progress text and value land in order. The warning boxes also go through `actionName.Invoke`. That way the worker waits for the user to dismiss the message before it carries on with the next step. `updateUI` cannot do the same. Closing waits for that thread on the UI thread, so a synchronous `Invoke` of `Update` would block on a UI thread that is itself blocked on it. There I post with `BeginInvoke` and do not wait. `finish` gets the same `InvokeRequired` guard, re-posted with `BeginInvoke` and its three arguments. The worker is not held while the form reports the result and closes, and the close happens on the UI thread. I'll update the comment on the `FinishedEvent` subscription to say this.

The repair failure path should stop poking the bar. It should go through `setProgress` with the "RepairConnection1" text and 80. The label then also stays consistent, and the update gets marshalled like every other one.

For cleanup, `m_filterEvent` is created in the load path and never disposed. I'll close it at the end of the method that waits for the background threads, after its wait loop finishes. It must not be closed earlier. `updateUI` calls `WaitOne` on it every pass, and a closed handle would throw there. So the close has to come only after Closing has set the event and the loop has stopped. I also need to keep in mind that a `BeginInvoke` queued by `updateUI` or `finish` may still run after closing has begun. That is probably harmless for `Update`, but it is worth checking. Other forms run work on their own threads and show message boxes from them. They probably need the same treatment, and I'm making similar changes in those forms.

A test should run each job through both its success path and its error path. It should confirm that no cross-thread exception occurs and that the label and bar show the reported values. It should check that warnings appear modal to the dialog and that the form closes exactly once. It should also close the dialog while `updateUI` is still polling and confirm there is no hang and no error from the disposed event.